When a node reports that its bus has switched into operational mode, the client does not reliably notice the transition or re-request every group's values. The current bus mode should be tracked per node, and entering OP should trigger a fresh value request. Coolant pump control should also be callable from other classes in the same assembly, not only from this one.

Right now the node exposes handlers such as FoundNodeActionHandler, which forwards activation to ActivateNode, and it has an OnOpRequest method that asks the groups for their values. Nothing ties a reported bus-mode change to that request. I want a handler that takes an EnumBusModes value and stores it in ClOpMode. It should call OnOpRequest only on the edge into CL_BM_OP, meaning the new mode is OP and the stored mode is not. A repeated OP report then does not flood the bus with requests. I set ClOpMode before calling OnOpRequest, so anything inside the request already sees OP. After that I assign it again unconditionally, so non-OP modes are recorded too. The handler name is spelled unusually, but I keep it consistent with the subscription that other files will wire up. Those places still need a look to confirm the event actually reaches this handler.

SetCoolantPump moves from private to internal so code elsewhere in the assembly can switch the pump for a group. This widens access only and does not change its behaviour. A test should check three things: OnOpRequest fires exactly once when OP is reported twice in a row, it fires again after the mode leaves OP and comes back, and ClOpMode always reflects the last reported mode.